The keyword, hotword, site-keyword and log content classes report their content type using the shared display-name constants. They should stop depending on those constants and report an empty content type, so these labels no longer come from that shared source.

Today `KeywordsContent`, `HotwordsContent`, `SitekeywordsContent` and the log content class each implement `IContent.ContentType` by returning a `Constants.DISPLAY_*` value. The aim is to cut that tie, so each getter returns an empty string instead. The property has to stay because `IContent` requires it. I pick an empty string over null so callers that concatenate, compare or display the value do not hit a null reference.

The risk is in callers. Any code that branches on `ContentType`, or uses it as a key or tab caption, will now see the same empty value for all four classes. I still need to check those consumers, and to see whether the `DISPLAY_*` constants have other users before they can go. `HotwordsContent` overrides `GetHashCode`, so its equality logic needs a look to make sure it never relied on the type string. A test should check that each of these classes returns an empty, non-null `ContentType`.